When a dialog is open on top of another panel, taps still reach that panel's buttons underneath. For example, pressing the start button behind the activation-code dialog can act while the dialog is still up. A panel covered by a dialog should ignore touches until the dialog is gone.

Today UIChain only handles visibility. UpdateAlpha works out from the top down what each panel hides and fades it, and it turns a canvas off only when its alpha reaches 0. A panel below a dialog usually stays visible with its canvas on, so its graphics stay raycast targets and the EventSystem delivers clicks to them. I want one central filter on the EventSystem's raycast results, registered where UIChain sets up EventSystem. It removes any hit whose object has a parent PanelInfoBehaviour whose panel is not top-active per IsTopActive and where IsTopActive_ret is 3. The exact meaning of that value still needs checking against IsTopActive.

I prefer this to toggling raycast blocking per canvas in UpdateAlpha. It reuses the same covering logic and keeps no extra per-panel state in sync. Hits with no PanelInfoBehaviour, or one with a null info, are kept. I need to confirm that filterRaycastHandler exists on this EventSystem, and that the setup runs only once so the handler is not added twice. The login test should pin this down: with the activation dialog still showing a wrong code, clicking btn_start does not start the game and the dialog stays on screen.